When registration runs under Mono, the call to the collaboration add-in registration service hangs and the UI freezes instead of returning a result or a proxy error. Registration should complete, or fail cleanly, on Mono as it does on .NET.

The registration routine builds a JCSOAddinServiceSoapClient with the configured binding, endpoint and default web proxy. It then calls JCSOAddinReg synchronously from the UI thread, closes the client, and reports any failure in a "Proxy Error" message box. Under Mono, WCF posts the reply back to the calling thread's SynchronizationContext. That thread is blocked inside the call, so the reply never gets delivered and the call deadlocks.

Moving the call to a background thread or making it async would mean restructuring how Rslt is consumed. It is simpler to clear the current context just before the call and restore the saved one afterwards. I restore it after the Try/Catch, so it is put back both on success and when the catch shows the message box. A non-exception exit inside the Try would skip the restore, so I should check that path. A test should confirm the call returns under Mono on a UI thread, and that SynchronizationContext.Current is the original afterwards.